There is no test for what happens when an R500 unit does not answer. We need coverage showing that refreshing its panel reports the read-data failure, and that opening the control-parameters settings window for that unit is refused with a device-not-responding error instead of silently opening.

The test class already has helpers I can reuse. Open gives a DeviceInterfaceR500 at a given address, TestSupport.Click drives a named menu item on a panel, and TestSupport.CloseModals runs an action while it answers any modal form that pops up. I'll open address 99, which I assume nothing responds at; that still needs a check against the test harness setup. Then I build a DeviceR500 panel on it and click Menu_Refresh. The panel's TextInfo should equal TextsMessages.szReadDataFail. I cast that to string because the resource type may not be a plain string.

For the settings window, constructing FControlParam(dev) should throw Exception_DeviceNotRespond. It may raise an error dialog on the way, so I wrap the Assert.Throws inside CloseModals so the test cannot hang on a modal. I capture the exception in a local and assert it is non-null afterwards. That proves the delegate actually ran and threw, rather than passing because CloseModals swallowed something. This needs no change to production code.